The tracker simulator does not act like a real tracker toward the host. When it connects, the host never receives the initialize status, so its capability setup (which opens the window) never runs. Pressing the fake measure button on the simulated button sets does not start a measurement. After a single point is sent, the host keeps waiting because it is never told the measurement finished. The simulator should follow the same startup, measure and done sequence so host flows can be exercised without hardware.

On connect, the simulator passes the instrument name through `HostConnectEventHandler.OnStatusChangedHandler`, then sends `hudTypePiersConnectedLocal` and `hudTypePiersMeasureReady`. `hudStatusType.Initialize` is never sent. That is what triggers the host's capability setup, so I send it right after the name and before the connected and ready states. The ordering comment needs to say this too. `SimulateButtonPress` looks up the function with `eButtonHitType.disable` and only handles `Measure` and `Show3d`; everything else goes back to Probing. The button sets assign `AcquireProbe` to the primary buttons, so a press never reaches the measure branch. I could add `AcquireProbe` to the switch. I prefer to make the primary buttons `MeasureStop` in every set and switch on that, so the configured function and the handled function are the same value. For the same reason I move the update case from `Show3d` to `SendUpdate`.

I still need to check which button, if any, is assigned `SendUpdate`. Otherwise the random-update path cannot be reached from a press. Raw function numbers such as the bare 2 should still map through `GetButtonFunction` and fall through as before. In the single-point path I send `hudTypePiersMeasureDone` after `OnMeasurement` and `OnPointProbingStopped`, so the host's wait ends only once the point has been delivered.

Tests should pin down:
- the connect order: name, Initialize, connected, ready;
- a `MeasureStop` press in Probing mode calls `Measure` with the current acquisition profile;
- `MeasureDone` follows a completed single point.